CommandInfo keeps a reference to each command's result object and exposes it as a Result property. These results can be large, and holding them inside every CommandInfo keeps them alive longer than necessary. CommandInfo should stop retaining results, while existing callers that construct it keep compiling.

Right now CommandInfo stores three things passed to its constructor: the CommandStatus, the ICommand (null for unknown commands), and an arbitrary object result. The result is exposed through a read-only Result property. Holding that reference means any result payload lives as long as the CommandInfo does. The class only needs status and command for its role, so I'll drop the _result field and the Result property.

I'm keeping the three-argument constructor signature rather than removing the parameter. That way the many call sites that build CommandInfo don't all have to change at once. I'll note in the doc comment that the result is not retained. Any code that reads CommandInfo.Result will break and probably needs to get the result another way, so I still need to look for those readers. A test should confirm that Status and Command still return what was passed in, including a null command.